Nothing checks what date a repeating holiday is next reported on once its date in the current month or year has passed. A monthly holiday on the 30th must not slide into February as the 28th, and an annual "second Monday of March" holiday must keep that weekday rule the following year. This behaviour should be pinned down so regressions are caught.

SpecialDay.GetFirstOccurrence computes the next date a repeating holiday falls on, starting from a given date. The Job 14 behaviour I want to lock in has two tricky cases. For Repeat = Monthly with a base date of 30 January 2026, asking from 31 January has to skip February, which has no 30th, and land on 30 March. It must not clamp to the last day of February or drift the day-of-month. For a Custom repeat with CustomFrequency = Annually and CustomRepeatAnnuallyType = ByDayOfWeek, a base date of 9 March 2026 is the second Monday of March. Asking from 20 March 2026 should give the second Monday of March 2027, which is 8 March, not 9 March 2027.

I only add a test next to the existing domain tests, as a Fact. No production code changes with it, so I take the current implementation to already satisfy both expectations, and the test guards it. I keep the weekday-rule comment in the test because the expected date differs from the base day, and that is easy to misread as a mistake.